The kinds of physics objects (prop, item, cat) and the kinds of map tiles are defined as types nested inside other classes. Every caller has to spell them through those owning classes. That gets in the way now that game logic is being split across more files and managers that need to talk about object and tile kinds without depending on those classes. I want both kinds to be plain shared types in the game's namespace. The buzzsaw, bumper and calm-blast handling and the star-total count should keep behaving exactly as they do now.

In this part of the game class, three places branch on what a physics body belongs to. The first handler resolves a prop, item or cat object from its manager, damages props slightly each frame and handles capped bumpers for cats. The second handler pushes and spins the object, damages props and items, destroys kittens, and destroys non-invulnerable cats while counting a buzzsaw hit. CalmBlastPUD calms active cat blasts only when a cat is involved. All three switch on pud.obj_type and compare it against a kind nested inside PhysicsUserData. Separately, UpdateStarTotals walks the first GEM_RUSH_BONUS map tiles and sums stars for tiles whose type is MapManager.MAP_TILE.LEVEL.

These nested types are the problem. The new partial-class files, such as the menu and level-loading code, and managers such as the achievement and power managers, want to refer to tile kinds and object kinds directly. The level code already checks for a level tile by comparing against TileType.LEVEL in NoNextLevel. Keeping the kinds nested ties every user to MapManager and PhysicsUserData. So I am moving both to top-level types in the Ralvelia namespace: PhysObjType with PROP, ITEM, CAT and ROBOT, and TileType for map tiles.

For the physics switches, the case labels become (int)PhysObjType.PROP and so on. That cast only compiles if obj_type is probably an int field on PhysicsUserData rather than the enum itself. I need to confirm that in PhysicsUserData and match the change there. I'm choosing this over making obj_type a PhysObjType because the user-data object is probably stored on physics bodies and set from many places as a number. Keeping it an int avoids touching every place that assigns it. The cost is a cast at each comparison, which is acceptable in a few switches. The tile comparison needs no cast, so map tiles' type field probably becomes TileType directly.

The edge case that matters most is numeric identity. If obj_type is written as an integer somewhere, PROP, ITEM and CAT must keep the same values they had under the old nested type. That is 0, 1 and 2 if the old declaration listed them in that order and assigned no explicit values. I still need to check the old declaration and every writer of obj_type. The new type also carries ROBOT, which none of these four switches handle. I need to look at whether any body can actually be tagged ROBOT and reach these handlers. In the second handler pobj stays null after the first switch for any other kind and is then used, so the dispatch must stay exact. For tiles, any code that saves or loads tile types as numbers needs the same ordering check against the old MAP_TILE.

Everything else that names the old nested types has to move too. That includes the other switches and assignments of obj_type in the prop, item, cat and robot code, the map manager's tile definitions and comparisons, and the new level and menu code. The old nested declarations should go, so that stray uses fail to compile rather than quietly comparing against a different type.

A test should pin down three things. First, a body tagged as a prop, an item or a cat reaches the right branch in each handler: a prop takes damage, a kitten item is destroyed, a non-invulnerable cat is destroyed and m_hit_buzzsaw increments, and a calm blast acts only for cats. Second, UpdateStarTotals sums stars only for LEVEL tiles among the first GEM_RUSH_BONUS tiles. Third, the integer values of the object kinds, and of the tile kinds if they are persisted, match the old ones.